The statement round-trip test does not cover an update whose values all reference pay items the system does not know. Such an update should leave the statement with no values, and the statement should still be deletable afterwards, so we need a check that pins this down.

The test already saves a statement, fetches it back and asserts that its title base is "3" and that its values are "1:80000000" and "5:7166184". After that comes a finally block that deletes the statement. Nothing yet checks what happens when an update carries only unknown pay items. I probably want to extend this test rather than write a new one, because the statement and its id are already set up here and the cleanup is already in place.

Within the same try block, I plan to clear cStatementValue and add one value whose PayItem is "9999" with a placeholder description. I then call Update inside a MessageBoxes scope, since the update may raise a prompt. After that I refetch with Convert.ToInt64(statementId) and assert that cStatementValue is empty. The existing finally block still has to delete the now-empty statement, so the test also confirms that a statement without values does not break deletion. Whether Update skips unknown items silently or warns about them still needs a look.